The fleet service order tests seed data by inserting rows straight into database views: view_ordemDeServicoFrotas for the orders and view_contagemDePendenciasDeOrdemDeServicoDORNEVO for pendency counts. Fleet service orders are now saved through their repository, so these inserts no longer describe how an order really comes to exist, and a reader can pass on rows the application could never produce. The tests should build orders the way the application does, with the pendency count coming from the order's own data, and other test classes should be able to seed orders the same way.

Right now the filtering test in OrdensDeServicosFrotasTests defines a local ordem function that takes a hand-picked id, an OS number, a day, a client and a nullable pendency count. It runs an INSERT into view_ordemDeServicoFrotas with fixed values: situation 'Fechada', order-of-purchase id 0, 100 in parts and 50 in services. When the count is not null, it runs a second INSERT into the pendency-count view. Writing to views like this only works while they accept inserts, and it skips whatever the repository does when it saves an order. The readers should see orders that came through OrdemDeServicoFrotasRepository.SalvaOrdem.

In the new model a pendency is probably a budget (Orcamento) whose supplier is given only by a CNPJ that is not registered. It is no longer a stored count. So the seed has to describe a whole order: an OrdemDeServicoFrotasBO with a fresh Uid, the client, the OS number, DataDeFaturamento in place of the old entry date, situation "Fechada", ValorDasPecas 100, ValorDosServicos 50 and ValorTotal 150. It also needs a first budget numbered 1 from the real supplier, then one budget per unregistered CNPJ. Those are numbered from 2 with Sequencia from 1. Once the repository has saved the order I call w.Db.SubmitChanges, since the repository probably works inside the test's unit of work and the reader needs the rows flushed.

I put this in an internal static helper, SalvaOrdem, instead of a local function. FornecedoresEFrotasTests needs the same kind of order for its single-order consultation test, and I don't want two copies of the budget layout. The helper returns the saved BO so callers can get its generated Id, because hand-picked ids like 987711 don't work once the repository assigns them. The supplier parameter is nullable so one caller can save an order with no supplier, and the CNPJs are a params array, so passing none means no pendencies.

In the filtering test the local ordem now takes a plain int pendency count. It turns that into that many synthetic CNPJs, "9900000000000" followed by the index, which gives 14 digits while the index is a single digit. Enumerable.Range(1, 0) is empty, so a count of 0 gives an order with only the supplier budget. The old test told apart "no count row" (OS 30) from "count of zero" (OS 28). That difference cannot exist anymore, because both orders are now built the same way. The existing assertions stay as they are, including the one expecting only OS 30 for "sem pendências". I still need to check that OS 28 is excluded there for a reason that still holds, probably the date range in the filter, and not because of the old null/zero split.

Besides this file, the other tests that wrote to fleet views need the same treatment. The balance test should save orders through the repository and seed FaturavelEntity, notes and receivables for the paid and received amounts. The FornecedoresEFrotasTests consultation test should use this helper with a pending order and one without a supplier. Because the helper uses DataAccess.Repository and Domain.Compras types, those namespaces have to be imported here.

The tests should pin down a few things. Orders saved through the repository show up in the list reader with the client and supplier names resolved from the cache. The pendency count equals the number of unregistered-CNPJ budgets, and the "with" and "without" pendency filters split on it. Lookup by the repository-assigned Id returns the right OS number, client and supplier.